The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace, such as DatasetSessionOfflineMenuContainer, import types from the external CoDIA framework. Because our own namespace has a segment named CoDIA, those imports can bind to our namespace instead of the framework's. The code then fails to build, or may pick up the wrong types. Every one of these imports should reliably refer to the external framework, whatever namespaces we add under our CoDIA segment, so the device model builds predictably.

Each file declares namespace ZenbeFen.Components.CoDIA.DeviceModel and places its using directives inside that namespace block, for example CoDIA.Extension.DataTypes, CoDIA.BasicDataTypes and CoDIA.Services. C# resolves the first identifier of a using directive inside a namespace by searching outward through the enclosing namespaces before reaching the global namespace. ZenbeFen.Components contains a member namespace called CoDIA, so the leading CoDIA binds to ZenbeFen.Components.CoDIA rather than the framework root. A directive like CoDIA.Extension.Frameworks.DataObjects then probably resolves to a nonexistent nested namespace, or it silently matches something of ours if such a name is ever added.

I can think of three fixes. I could rename our namespace, but that ripples through every consumer and partial class. I could move the usings above the namespace declaration, which reshuffles every file and depends on ordering conventions. Prefixing each directive with the global:: alias is the smallest edit. It states the intent explicitly and keeps the existing layout, so I'll do that. In DatasetSessionOfflineMenuContainer this covers all fourteen CoDIA imports. The namespace and the HARTOfflineSessionBase base class stay as they are.

The same pattern has to change in every file under this namespace: the master and session offline and online menu containers, and the rule and dependency classes that import Guards, Helper, Logging and similar namespaces. Any System.* imports can stay, because nothing of ours shadows System. While editing, any import that is clearly unused can be dropped. Behaviour should not change at all. The real check is that the whole project compiles with these imports resolving to the framework assemblies. A simple guard against regressions would flag any unqualified CoDIA using inside this namespace.